When saving a project and the browse supports Pro projects, portal detection relies on the browse's "selected parent", which doesn't clearly mean the location the browse is showing. It should use that current location. Separately, the flag-driven project-template clearing API should become one simple call.

When the browse supports Pro projects, the save path reads be.SelectedParent to decide whether the choice is the online user-content root or a portal folder, by comparing its TypeID against esri_browsePlaces_Online_UserContent. SelectedParent is documented as the folder or place the browse was in when it ended. Where the environment is filled in, it comes from CurrentItem, but other code may probably assign it too, so its meaning is looser than what this check needs. I'll add a CurrentItem property on the environment, set it from the browse's CurrentItem next to SelectedParent, and have the portal check read it. SelectedParent stays in place for its other consumers. A test should cover saving to the online content root and to a portal folder and confirm both are still detected as portal.

Separately, ClearRecentProjectTemplates takes clearRecent and clearPinned flags. I'm reducing it to a parameterless method that clears only Entries(true, false) and saves. ClearPinnedProjectTemplates currently passes false, true to clear only the pinned list, and it will call the new method. The open question is whether Entries(true, false) holds pinned or recent templates. The old method answers it: clearRecent cleared Entries(true, false) and clearPinned cleared Entries(true, true), so Entries(true, false) holds recent templates, and the pinned call needs a look before I change it. A test should clear pinned templates and assert which list was emptied and which was left untouched.